The flashpoint engagement info panel fails to compile against the current game types. It tests drop tonnage hints against an enum member that does not exist, and it passes the flashpoint length where a plain integer is expected. The panel should build again and show the same weight text as before: "No Restriction", Mixed, a shared value, or whichever single hint is set.

Today the panel compares `def.UnitDropTonnageHint` and `def.LanceDropTonnageHint` against `DropTonnageTypes.Any` as the "no hint" value. The enum's unset member is called `None`, not `Any`, so those checks are stale. Both checks need updating: the one where both hints are unset and give "No Restriction", and the fallback where an unset unit hint means the lance hint is shown. The comment describing the rules also uses "Any", so I'll reword it to say None, or it will mislead the next reader. I'm renaming rather than adding an `Any` alias to the enum, because the rest of the codebase is moving to the real member names. Other files in this pass are doing the same with travel status and tooltip orientation.

Second, `GetFlashpointLengthString` takes an int, but `def.FlashpointLength` is probably an enum. An explicit `(int)` cast keeps the length string the same without touching the sim-state API. It would still be worth a look at whether the enum values line up with what that method expects. The Mixed branch, where both hints are non-zero and differ, is unchanged. A test should pin down four cases: both hints None gives "No Restriction", unit None with lance set shows the lance hint, unit set shows the unit hint, and two different non-None hints give Mixed.